The doc comments on the expiration, filling and order flag enums point readers to "MT5ManagerAPI.9.cs" as the place where the TIME_*, ORDER_FILL_* and ORDER_FLAG_* names are read against raw bits. That name gives no hint of what the file holds. The comments should send readers to the right place under a name that describes its contents.

The comments on EnExpirationFlags, EnFillingFlags and EnOrderFlags explain a subtle point. Each name takes the bit it is read from, for example TIME_GTC is 1 and ORDER_FILL_FOK is 4. They send the reader to MT5ManagerAPI.9.cs to check this. That numbered name says nothing about what the file contains. The part file holding the group-reading code is getting a descriptive name, MT5ManagerAPI.GroupReaders.cs, so these references have to follow or they will point at a file that no longer exists.

I only change the file name in the three summaries. The numbering notes and the enum values stay exactly as they are, because the bit mapping itself is not changing. Nothing else in this file changes. The rename of the partial file has to happen in the same change. Any project file or build glob that lists it by name needs a look too, as do other comments or docs elsewhere that cite MT5ManagerAPI.9.cs. This is comment text only, so no behaviour changes and no test is needed beyond the project still building.